StoreIconToTitan currently stores a partial or empty icon on the server when the library icon's type cannot be serialised. The half-written XML ends up stored as though it were valid. Unsaveable icons should not be sent at all, and the method should report them by returning 0, as it already does for missing icons.

Right now StoreIconToTitan wraps icon.Save(writer) in a try that catches NotSupportedException and does nothing with it. The comment treats that as deliberate: an unsaveable type is not an error, and whatever was written so far is still sent. Execution then leaves the writer block, closing flushes the buffer into the stream, and the partial content goes to the server, which returns an id for it. The caller can't tell that stored payload apart from a real icon.

The smallest fix is to return 0 from the catch. That matches the existing "no icon with this id" result, so callers already handle it. Returning from inside the writer's using should still dispose the writer and the stream, but I need to confirm that nothing is sent to the server before the method exits. Rethrowing would also work, but it would break callers that expect an id or 0. I also need to update the summary and the inline comment. A test should cover an icon whose Save throws NotSupportedException and check two things: the method returns 0, and nothing reaches the server.